Many client test classes log the seeded supervisor in online by building the same AuthService.Login call with user "1", password "1111" and the test Device. Each one repeats this and imports the auth namespace. We want one shared login step on the online test base so the tests read simply and stay consistent.

Right now every test built on OnlineTerminal that needs a logged-in terminal writes out `Get<AuthService>().Login(new userAuth { Id = "1", Password = "1111", DeviceInfo = Device })` itself. That includes PosPageMinTests, ProFormaPageTests, LoginTests, SyncControllerTests and others. So each of those files imports PointOfSale.Client.Auth and often PointOfSale.Shared.ViewModels only for this one line. The seeded credentials are copied all over. If the supervisor's id or password ever changes, every copy has to change with it.

I'll add a protected helper on OnlineTerminal that performs this login. The password is an optional parameter defaulting to "1111", so a later test can try a different one. Then each call site uses the helper, and the Auth using goes away wherever nothing else needs it. Files like PosPageMinTests still use InvoiceHeaderViewModel, so PointOfSale.Shared.ViewModels stays in those. The helper must behave exactly like the inline call. The existing tests, such as the offline-login and session-elsewhere cases in LoginTests, should keep passing unchanged.